The severity names for validation findings, "Error" and "Warning", blur whether a finding blocks submission or is only advisory. Every validator, and the ASCII serializer that writes severity codes, should use explicit critical and non-critical severities. Existing advisory checks must stay non-blocking.

Right now, when either Is2_a_5_3 on TableAStatements or Is2_b_5_3 on TableBStatements is set, this validator adds a property error with ErrorType.Warning. The message says these conditions may only be chosen when OKGD was registered in the prior period and a household member was insured as a farmer. That is advisory, not fatal. The enum's members are being renamed to Critical and NonCritical, so every use of the old names has to move. Otherwise the build breaks. I prefer a clean rename over keeping the old names as aliases, because aliases would let both vocabularies linger side by side.

Here both calls map one-to-one to NonCritical. The property names and message text stay unchanged. The same swap is needed in the sibling validators across the Ddd and Ddpo versions, and in the serializer pair that maps 001 and 002. Any other ErrorType members probably still need a look. A test should check that setting Is2_a_5_3 or Is2_b_5_3 yields a NonCritical error on the right property. It should also check that a round trip through serialization keeps the 002 code.